When an input field's allowed symbols include a backslash, as with slash and backslash together for path-style input, the built character class should accept exactly those characters plus letters and digits. This case is not reliably handled or tested today, and it should be.

The character-class test loops over pairs of a class head and a symbol string. For each pair it joins the head to the output of LimitedInputText.SymbolRegexEscap, which escapes the symbols using Settings.Default.RegexEscapeWords. It then checks that the class matches exactly the printable ASCII characters that are letters, digits, or listed symbols. In the URL case the head itself ends with a backslash, so a backslash never has to come through the symbol string alone. If the escape word list mishandles a backslash, or a slash next to it, no current case would catch it. I probably also need to check and adjust the escape settings or the escape routine.

I am adding a plain "0-9a-zA-Z" head with the symbols "/\" and not reworking the existing pairs. That isolates the case where backslash is escaped purely by SymbolRegexEscap. The test should show that both slash and backslash are accepted. It should also show that no other punctuation slips in through a broken escape.